The UI test suite has no coverage for two user-facing features: the data range window and CSV copy/paste of portfolio contents. Regressions can slip through unnoticed in either. For the data range window, that means settings not reaching the portfolio, bad ranges not being refused, or a new portfolio's values not showing. For CSV, that means wrong column layout, pasting into the wrong strategy, or silently dropping bad rows. I want tests that drive the signed-in main form the way a user would and check the resulting portfolio state, clipboard text and warning messages.

The test class already has helpers I can lean on. `SignedIn()` gives me a main form, `Find<T>` locates controls by name, `Answer` replies to a dialog and returns its text, and `Run` fires a `UICommandID`. Recursive `Items` over tool strip menus sits at the end, and `Names(pm)` is probably already there for strategy names. The existing tests end just before `Items`. There are no tests for the data range window or for the CSV commands, so I am adding two `[Fact]` methods just before `Items` and fixing that method's indentation while I am there.

For the data range test, I set the back number, back type, time zone and reload interval through the real controls on `form.DataRangeWindow`. Then I call `form.Verify()` and assert the values on `PortfolioManager.SymbolsCommonSettings`: `IntervalType.Last`, days back, count 120, exchange time zone, `ReloadType.OneDay`. The index-to-enum mapping is an assumption I need to confirm against the combo contents.

Three behaviours matter beyond round-tripping. First, switching to bars back while an instrument has `BreakOnSession` false should raise a message, and the setting should still become Bars. Second, choosing a date range should store it immediately. Third, an end date before the start must throw `VerifyingException` carrying `dataRange_FromTo`, and `DateInterval` must stay unchanged. Unchecking `buttonAnchor2` is needed so the "to" picker is honoured. Finally, a new portfolio, answering "No" to the save request, should reset the window to bars back with 300 and the first time zone. That catches the window failing to reload its contents.

For CSV, I build two strategies. "Trend" gets MSFT and AAPL as tradeable instruments, with SPX as informational on the first row, plus two signals with inputs. A small `Symbol` helper wraps `GetOrAddSymbol` with "Local". A `Column` helper reads grid names, treating null as empty and skipping the last row, which is presumably the blank entry row.

Selecting two instrument nodes in the tree and copying should produce a header plus exactly two lines. Each line is tab separated, starts with strategy, source, instrument and exchange, and the informational instrument sits on the same row. Pasting into "Breakout" must warn about data for "Trend". After confirming, it must reproduce both columns and keep the exchange.

Paste-all by strategy name is the edge case. One row names a new strategy "Momentum", which should be created. Another row has an empty exchange and should be reported as "Row: 3" while the valid row still goes in. The original grid must be left untouched. Lastly, copying two signals must give the exact tab layout with variable-length input pairs, which I assert as a whole string so ordering and separators are pinned.